The effects code has local variable names that mislead readers or are simply misspelled. In the unsharp-mask composition loop, the pixel counter is called index2 although there is no first index, and the value read from _blendMode is called blendMode although it is a per-pixel brightness offset rather than a mode. The same kind of naming problem shows up in several other effects. I want clear, consistent names across these effects so that people reading or maintaining the pixel loops understand them without tracing every line. Behaviour must not change.

In this loop I walk every pixel with a single counter, index2. I read the blurred base from pixelsBase and the unsharp image from pixels, compute a fixed-point luma for each, and look up _blendMode[intensity, luma2]. I then add the looked-up byte to r, g and b through MathHelper.ClampToByte, and write the pixel back with alpha 255. The name index2 suggests a companion index that does not exist. The local blendMode holds the amount added to each channel, not a blend mode. A reader could easily take it for a selector. The names are the whole problem.

I rename index2 to index and blendMode to offset, since the value is used as an additive offset on all three channels. The existing comment already calls it "the same offset". I keep the table field _blendMode as it is. It is shared with other effects, and renaming it would widen the change beyond local variables. The offset stays a byte, so there is no signed/unsigned change and the clamping is identical. I also check that no other local named offset exists in this method, so there is no clash.

The same cleanup runs through other files: index2 in the blur loop, flipy to flipY, intesityCount to intensityCount, the Redish and Blueish method names, and loop counters. The method renames need every call site updated, which the compiler enforces. A test should pin down output: running the effect on a fixed input image should give byte-identical pixels before and after the renames.